The plugin receives an XML stream that describes a product, but nothing turns that description into a family type that actually ends up in the Revit project. We need a single entry point that takes the description and produces the matching family type in the project, or fails cleanly with null. On failure it should tell the user about a bad XML, or leave a journal comment otherwise. The plugin can't place products until this exists.

The plugin class already holds the XML parser, the stream, the application and the project, and it has private helpers for opening the product database (openQb, which also yields the template folder), building the product family and overriding its model parameters. Nothing public ties these together, though. On the CFamilyCreator side I'm adding a createFamily(productFamily, xmlParser) that does the project work in one transaction and rolls back on failure. I want this plugin-side method to do only the preparation and then delegate, so the transaction logic lives in one place and isn't duplicated here.

The order is: parse the XML, showing the parser's error in a message box since it's user input; open the QPD/DDQ database into a stack CQbase passed by pointer, which is why the method is unsafe; create the product family and override its parameters; then run CFamilyCreator inside a using block. Cleanup matters. Once the database is open, the product family must always be disposed and closeQb always called, including on early returns, so I use try/finally. If openQb fails I return before the try and don't call closeQb. Whether openQb leaves anything open when it fails still needs a look. A test should check that each failure path returns null with the right journal comment or message, and that the database is always closed once it was opened.